The system-management methods no longer agree with the `DataBaseType` enum in the database link layer. This file switches on `PDSQL` and `PDOracle`. Sibling files use yet other spellings: `SYBASE`, `SQLSEVER` and `ORACLE` in one, `Sybase`, `SqlServer` and `Oracle` in another. As a result the library does not build against the current enum. Every database-specific branch should key off the one set of names the enum actually exposes. Then a caller who sets `DataBaseVar.GlobalDataBaseType` to `MicrosoftSQLServer` or `Oracle` gets the matching SQL for units, departments and users.

This file builds dialect-specific SQL by switching on `DataBaseVar.GlobalDataBaseType`. It does this for:
- the registered-unit listing;
- the "first department of a unit" lookup, which uses `TOP 1` for SQL Server and a different form for Oracle;
- the unit join that concatenates `UNITSYSCODE` with `+` or `||`;
- the user-visible unit query;
- the pass that rewrites `+` to `||` for Oracle;
- the second-level-unit lookup.

The SQL Server cases are labelled `DataBaseType.PDSQL` and the Oracle cases `DataBaseType.PDOracle`. The enum the rest of the code now sets and compares against has members `MicrosoftSQLServer`, `Oracle` and `SybaseAdaptiveServerEnterprise`. The test base class and the sample program both assign `DataBaseType.MicrosoftSQLServer`. So these case labels name members that probably no longer exist, and the file does not compile.

The root cause is naming drift rather than logic. Each methods file grew its own spelling of the database kinds: `PDSQL` here, `SQLSEVER` and `SYBASE` in the person code, `SqlServer` and `Sybase` in another. One of the sibling files also imports `GarveVik.Base.Logic` next to `GarveVik.Base.DbLink`. Dropping that import goes with the rename, probably because a second `DataBaseType` or a clash lived there. That still needs a look before I assume this file is free of the same ambiguity.

I could add the old names back to the enum as aliases with equal values, or wrap the enum in a `using` alias. Either keeps the old spellings compiling. But it would preserve several names for the same database, and the next switch someone writes would pick yet another. I would rather rewrite the case labels to the enum's own member names, the same ones callers set. Then a reader sees `MicrosoftSQLServer` in the caller and in the branch and knows they match. The SQL text inside each branch stays exactly as it is; only the labels move.

The edge cases sit in how these switches fall through. None of them has a `default`. If the global type matches no case, `sqlText` or `unitWhere` silently stays empty and the query runs blank or without its unit join. That is why matching names matter more than they appear to: with aliases mapped wrongly, the code would compile and quietly take no branch. The Oracle-only `+` to `||` rewrite near the end must still fire only for `Oracle`, so SQL Server text keeps its `+`. In the second-level-unit lookup, the SQL Server branch filters `b.enable = 1` and the Oracle branch does not. I leave that difference alone since it is outside this rename.

Other methods files need the same treatment, and the sibling files shown are already being brought to `SybaseAdaptiveServerEnterprise`, `MicrosoftSQLServer` and `Oracle`. I should search the whole project for any remaining `PDSQL`, `PDOracle`, `SQLSEVER`, `SqlServer` or `Sybase` references so nothing is left on an old spelling.

A test should pin behaviour, not just compilation. With `GlobalDataBaseType` set to `MicrosoftSQLServer` and a unit and department seeded, the first-department lookup should return that department's id rather than an empty result. Listing the user's units should include the seeded unit, which shows the SQL Server join branch was taken. A check that `+` survives unchanged under SQL Server would guard the Oracle-only rewrite.